The geometry and network code is hard to read because many locals and parameters have one- or two-letter names that say nothing about what they hold. In the spatial index, a single letter means a triangle in one place, a split-direction flag in another, and a point coordinate in a third, while a box is just `b`. Other calculation files have the same problem. I want these renamed to descriptive names so the code can be reviewed and maintained with less effort. Results, messages and public signatures must stay exactly as they are.

In this file the triangulation step that collects the boundary edges of the bad triangles copies each one into a local called `x`. `MakeBox` uses a `bool x` to decide whether to sort faces along X or Y before splitting them in half. `SearchBox` takes a `Box b` next to the query coordinates `double x, double y`. So `x` means a triangle, then a flag, then a coordinate, and the reader has to work out which each time. The `SearchBox` body is the worst case, because `b.X0` and `x` sit side by side in the same bounds test.

I rename the triangle copy to `tri`, the flag to `alongX`, and the box parameter to `box`. I leave the coordinate parameters `x` and `y` alone, because they really are coordinates. The lambda variable `f` also stays, since it is the usual short name for a face in a LINQ lambda. I don't restructure anything else, such as removing the redundant `Tri tri=t` copy or reformatting the dense one-line statements. This is a rename pass only, and mixing in other edits would make it harder to check that behaviour is unchanged.

The main risk is a name collision. C# does not allow a local to reuse a name from an enclosing scope, so I need to check that no other `tri`, `box` or `alongX` exists in the surrounding method bodies. `alongX` is captured by the `OrderBy` lambda, so that capture has to refer to the renamed variable. The recursive calls in `SearchBox` must pass `box.Left` and `box.Right`, and the tolerance must still be computed from `box`'s extents. The same kind of rename goes into the other files: segment distance, the drop back-solve, the pipe rule defaults and validation, and the flow calculation. The exception messages stay word for word.

Since the intent is no behaviour change, the build compiling is the first check. After that, tests should pin down the outputs of this code. Triangulating a fixed point set should give the same triangles as before. A face query near the box edges, within the tolerance, should return the same candidates. A set of more than 12 faces that forces a split in both the X and Y directions should still be indexed the same way.